The settings form can't write a clock's settings to a pen drive today. Some clocks load their settings from a config file on a USB stick: daylight saving start and end, advance, paper cut, keypad and badge options, biometric and 1:N authentication, and the port. A user who has no network link to the clock needs the form to write those values, one per line and in the order the clock reads them, into a folder they pick.

The form already gathers the clock settings into a Comunicacao.Configuracoes structure. The online service's contract passes that same type when it sends settings to or receives them from a clock. But nothing in the form writes that structure to disk in the layout the clock reads from a pen drive. So I'll add a private routine on frmCONFIG. It takes the target folder, which ends with a backslash in the same way GravarErro in Utils expects, and the Configuracoes. It writes config.txt there, overwriting any old file, in Encoding.Default, as the project's other text files do. Dates go out as dd/MM/yyyy. The enum-typed fields (Avanco, Corte, the CodUsado and Autenticacao values) go out as their integer values through CInt. The Boolean switches go out through ToString, and the port goes last. A Using block makes sure the file is closed even when a write fails.

I don't reuse the per-equipment configuracoesN.txt that Geral reads by line position. That file describes the equipment to the program, not the clock's own settings, and its positions hold other data. Mixing the two would break LinhaArquivoConfiguracao. The caller still has to pick the drive and build the structure. I need to check that the clock's loader accepts "True"/"False" as written. A test should pin the exact line order, the date format, and that an existing config.txt is replaced rather than appended to.